Captions are attached to scenes under the wrong render position, and unrecognised text animation positions fall back to a right-to-left entry. Captions should be attached only for the top position, and unknown animation positions should come out left-aligned.

In the scene-building path, captions are added for any asset that is not a Title only when the scene's CaptionSet.CaptionRenderPosition equals eCaptionRenderPosition.Default. That condition should check for eCaptionRenderPosition.Top instead, so this inline call to AddCaptionsToScene runs only for top-positioned captions. Other positions presumably go through a separate path, which still needs a look. The enum probably changed alongside this, so every other use of eCaptionRenderPosition.Default should be checked too.

The mapping from eTextAnimationPosition to eEdlTextAnimationPosition has a default that falls through with the RightToLeft case. I am replacing that case with LeftAligned and keeping it in the fall-through, so unknown values map to LeftAligned. The RightToLeft members probably no longer fit the enums, and remaining references elsewhere need checking. Tests should confirm that LeftAligned maps through, that an out-of-range value lands on LeftAligned, and that captions attach only for Top.